The "latest Z closing" lookup for a given branch and terminal often comes back empty. It only finds a row when the most recent closing in the whole table belongs to that exact branch and terminal. As soon as any other branch or terminal closes later, the lookup fails. It should return the most recent closing for the requested branch and terminal regardless of other activity. The daily Z total summary and the month filter of the closings listing also fail to build valid queries. Both need to return their data.

The lookup near the top builds "corz_id = (SELECT MAX(corz_id) FROM cortesz)" and then ANDs the branch and terminal conditions on the outer query. The MAX is taken over every row in cortesz before those conditions apply, so one global id wins. If that id belongs to another idsucursal or idterminal, the outer filters discard it and the DataTable is empty. That explains the missing results on multi-branch or multi-terminal installations. The fix is to move the same corz_idsucursal and corz_idterminal conditions into the subquery, so MAX is computed per branch and terminal. I keep the outer conditions. They become redundant, but they do no harm and leave the rest of the builder as it is. If a branch and terminal has no closings at all, the subquery yields NULL and the result is still empty, which is the right answer.

In LeerCortesResumenDiarioZTotal, the truncated date expression sits in the select list unaggregated, next to SUM columns. SQL Server probably rejects that unless the expression is grouped, and I want a single total row. Wrapping it in MIN keeps a cor_fecha column for consumers and makes the query valid. The reported date becomes the earliest day in the set, which I think is a fair label for a total. I should check how callers read cor_fecha.

In the "mes" branch, the month value is appended with no trailing space. The "anio" line before it starts with a space, so the next appended fragment probably lacks a leading one and would fuse with the number. Adding a trailing space fixes that. Tests should cover the following cases: two terminals where the other closes last, a monthly listing, and a daily total that returns one row.